The journey planner test fails when it runs across midnight. It checks the form's date against today's date and compares only the time of day with the current time. Near midnight, the date or the time difference goes wrong even though the form is correct. The test should pass whatever time it runs.

Right now the test asserts that the form's `<date: …>` equals `DateTime.Today`. It then parses the `<time: HH:mm>` value into a `TimeSpan` and checks that `DateTime.Now.TimeOfDay` minus that value falls between zero and two minutes. Around midnight both checks can fail. The form may show 23:59 on the old day while the assertion reads `Today` as the next day. Or the time-of-day subtraction wraps and gives a large negative span. The cause is that date and time are treated as separate values, each compared against a clock read at a different moment.

I'll join the date and time captured from the form into one `DateTime` with `ParseExact` using "yyyy-MM-ddHH:mm" and the invariant culture. Then I'll check that `DateTime.Now` minus it lies within zero to two minutes. That one subtraction handles the day change correctly, so the separate date assertion is no longer needed. Other tests that read `DateTime.Today` and `DateTime.Now` separately have the same race, so they should take a single `now` reading too.